The database helper's error handling is cluttered. Wherever a SqlException is caught and wrapped in a ResultInfo, the code first casts it to Exception, even though a SqlException already is an Exception. The cast adds noise and misleads readers into thinking a conversion is needed. The catch blocks should pass the caught exception straight through, with identical behavior and identical results.

Several catch blocks for SqlException in the select, update, delete and fill helpers each dispose their command, table, builder or adapter objects. Each then returns a failure ResultInfo carrying a context string such as "DB.SqlSelect", "DB.SqlDelete" or strReturn, plus the caught exception explicitly cast with (Exception)sqle. SqlException derives from Exception, so this is a plain upcast. The compiler would do it implicitly when the ResultInfo constructor takes an Exception parameter, which is probably the overload being called. I want to drop the cast at each of these sites and leave the disposal calls, the false flag and the message strings alone.

One thing to check before doing this is that ResultInfo has no overload taking a more specific type, or an object parameter, that would win resolution once the cast is gone and change which constructor runs. If only the Exception overload fits, the compiled call is the same. I'm not touching the existing "DB.SqlSelect" label that some non-select paths carry, because that would change messages. A test barely needs updating: it should force a SqlException and check that the returned ResultInfo reports failure with the same context string and keeps the original exception instance.